The shared service that holds the process-wide state flags (online mode, connection on, data-center), the machine-name lookup and the log-writing calls exposes them only under unreadable identifiers. At every call site in the carrousel runner, the download telemetry, the connection setup code and the monitoring loop, a reader cannot tell which flag is checked or which log call is made without jumping to the definition. The same problem affects two collaborator fields passed into the XML note importer. These members should carry descriptive names so the code can be read and reviewed. Behaviour must stay exactly the same.

Today the carrousel runner reads three static booleans on `EventLogServico` whose names say nothing. `꼨꾗` decides between the online request and the paced queue. `RunNextCarrousel`, the API branches of the queue update and the volume check all branch on it. `꼨꼮` is read into `connectionOn` and `isConnectionOn`. `꼨꼣` is read into a local called `isBoxe`, and elsewhere it is assigned to `IsDataCenter` on connections. A parameterless `꽀()` returns something used as `strNumeroArticle` and as a `result` string next to other host lookups. The same name `꽀` is also overloaded for writing log entries. Only the local variable names and comments carry any meaning.

The cause is simple: the names do not match the roles. From how each one is used, I will name them `ModoOnline`, `ConexaoLigada`, `DataCenter` and `NomeMaquina()`. The telemetry payload maps `꼨꼣` to `DominioWeb` and `꼨꼮` to `MultiThreadsApi`, but those payload names are about how the data is reported. The `IsDataCenter` assignments show what the flag itself means. The log overloads become `IncluirLog`. The one overload that takes a long severity and an empty string in place of a connection becomes `IncluirLogFisicoErro`. This splits the machine-name getter and the two kinds of log writer, which currently differ only by their parameter lists. In this file I also give the two fields passed to `XmlNotaImporter`, `꼨꼸` and `꼨꽧`, readable names: `SignatureTransferRecorder` and `ErroEnvioException`. Their declarations in this class have to be renamed together with them.

I could add well-named wrapper properties and leave the old members in place. I am not doing that. `ModoOnline` is written in several places, and the setter block is probably inside `RefreshOnlineMode`. It is assigned true on one path and false on the others, including the catch. Two names for one process-wide flag would invite reads of the old name and writes of the new one, and neither name would be clearly authoritative. A straight rename keeps a single member and a single meaning.

Overload resolution is the edge case to check. The current `꽀` covers a zero-argument getter and several logging signatures. After the split, each call site has to land on the intended method. In particular, the catch path that passes `3L` and `Valor.꽵()` must go to the physical-error variant and not to `IncluirLog`. I also need to check for any remaining `꽀` overloads on `EventLogServico` that I do not rename here, so that nothing stays ambiguous. None of the logic around the calls changes. `IsConnectionAvailable` still returns false only when the data-center flag is set and the connection is off. The online check in the volume validation still returns true early.

Every other reference across the solution has to move too. That includes the telemetry payload builders, the log forwarder, the connection setup in the several thread classes, the monitoring loop that calls `VerificarDataCenter`, and the definitions in `EventLogServico` itself. There are more files than the ones I am touching first, so I will rely on the compiler to find the rest. Reflection or string-based access to these names would not be caught that way, so I will search for those as well.

Tests should show that nothing changes at runtime. With the online flag set, the volume check should return true. `IsConnectionAvailable` should report false when the data-center flag is on and the connection flag is off, and true otherwise. When the online-mode refresh throws, the flag should be left false. Each logging call site should reach the same writer it reached before.